When the vision coordinate unit is set to millimetres, the attach inspection editor shows SpecW, ErrRangeW, SpecH and ErrRangeH in millimetres. Saving then treats those numbers as microns, so the stored recipe values come out wrong. The editor should always show and edit these values in microns, whatever unit is stored.

Right now the loader takes the shared recipe from VisionRecipeManager.GetAttachInspRecipe and edits a clone of it as-is. The clone already keeps the shared recipe untouched until Save, which is good. The trouble is units. UpdateRecipeFromUI expects micron values in the editor, but when VisionSettingManager.VisionSetting.CoordUnit is eCoordUnit.Milli the stored values are millimetres. Each load-and-save pass scales them wrongly.

I'll keep the clone and, only in the Milli case, walk its AttachInspParams. For each one I convert SpecW, ErrRangeW, SpecH and ErrRangeH with MathUtil.ConvertUnitMilliToMicro. Converting the clone rather than the source keeps the shared recipe in its stored unit. I still need to check that the save path converts microns back to millimetres under Milli, and that no other length fields in AttachInspParam need the same treatment. A test should load a Milli recipe and expect the editor values to be the stored values times the milli-to-micro factor. It should also check that the shared recipe is unchanged and that load then save round-trips. A micron-unit recipe should come through untouched.